Every place that opens an Access or dBASE file through DAO builds the engine indirectly: it looks up a COM class ID at runtime and activates it. The result is only loosely typed, which makes the code harder to read and easy to get wrong. We want the engine constructed directly and in the same plain way everywhere.

In frmBioMonData, both the identification code and the BioMonData loader build a Guid for DAO's engine class. They pass it to Type.GetTypeFromCLSID and Activator.CreateInstance, then assign the untyped Object result to a DAO.DBEngine variable. The project already references the DAO interop assembly, since it declares DAO.DBEngine, DAO.Database and DAO.Recordset. So New DAO.DBEngine gives a typed instance without the late-bound Object step. It also presumably resolves to the same coclass, because the interop maps the DBEngine class to a CLSID. I'm doing this instead of wrapping the activation in CType, which frmLandManager does now. That cast would only hide the indirection.

The same pattern appears in modGetDataUser, frmAdminCentral and frmLandManager, so I'll change all of them together. The now-unused Guid locals can stay for the moment. I also need to check that any comment describing activation by class ID no longer misleads. A test should open current_BMDB and read BioMonData rows the same as before, on the bitness the app targets.